The person-usage check in the data repository's `Selections.Person` case retries its test count once when the "Found shared references to a collection" error appears. It does this with a `while (true)` loop, a `retried` flag, `continue` and two separate `break`s. That is hard to follow and easy to break when edited. The behaviour should stay the same, but the retry should read plainly.

At present, the `Selections.Person` branch counts `TestBase` rows whose `Person` is not null and whose `PersonId` equals `personId`. The count sits inside a `while (true)` loop. If it throws and the message contains "Found shared references to a collection", the code sets `retried` and runs the count again. Any other exception, or a second failure, is rethrown. A successful count leaves through the inner `break`. This is correct, but the control flow is convoluted: the inner `break` exits the loop and the outer one exits the switch, and the comment has to explain it.

I want one try block with an exception filter, `when (e.Message.Contains(...))`, whose catch runs the same query once more. A second failure inside the catch is simply not caught, so the retry stays bounded at one. Exceptions whose messages don't match are never caught, which matches the old rethrow. Hoisting `perRes` out of the try lets `uRet` be set in one place after either path, and the comment needs updating. A test should pin three cases: a single shared-reference failure then success sets `uRet` when rows exist, two such failures propagate, and an unrelated exception propagates without a retry.